Two places that spawn preserved objects from prefabs carry a redundant `as GameObject` cast on the result of `Instantiate`. It adds noise and suggests the result might be some other type. The code should read cleanly, and spawning must keep working exactly as it does now.

Both spawning paths in PreserveObjectManager, for child elements and for global elements, call `Instantiate(prefab) as GameObject`, then restore `instance.name` to the prefab's name so that lookups by name still work without the "(Clone)" suffix. The result is assigned straight to a GameObject, and the prefab is probably typed as GameObject. The generic `Instantiate` overload therefore already returns a GameObject, and the `as` cast only implies a possible failure that cannot happen. If the cast ever did fail, `as` would quietly give null and the next line would throw on `instance.name`. That is harder to read than relying on the typed overload.

I'll drop the cast in both places and leave the name restoration and the transform resets untouched, so behaviour stays the same. This fits other tidy-ups going on, such as renaming the misleading `hasNoReferences` flag. A test should check that spawned child and global instances keep the prefab's exact name and still get their default local transform values.